The tolerance 1e-10 is written out as a bare literal in many places across the UI and foundation code. These include empty-size checks, size and position equality, resize detection, scale guards and edge-limit tests. Nothing ties these copies together, so a change to the tolerance means hunting for every one, and any copy that is missed behaves differently from the rest. I want one shared, named tolerance that all of these geometry checks use.

In this file, `TryGetClientRect`, the screen-rect check and `TryGetContentSize` each call `Math2D.IsNaNOrInfinityOrZero` with a literal 1e-10 for width and height, and fail out when either is degenerate. The same literal is repeated across many other files. It appears in the `SizeD` emptiness and equality checks, in the resize detection and zoom-scale guard, in `GetMinScale` and `UpdateMatrix`, in the edge-limit tests, in the `IsAlmostZero` calls for visible lengths, and in the position comparison. All of these mean the same thing, "effectively zero or equal", but nothing in the code says so. Giving the value a name on `Math2D` puts it next to the helpers that already take a tolerance, so call sites still pass it explicitly, and the parameters on `IsNaNOrInfinityOrZero` and `IsAlmostZero` stay in place for any caller that needs something different.

I set `Math2D.Epsilon` to exactly 1e-10 so that no behaviour changes. Every comparison keeps its direction, strict less-than for "near zero" and strict greater-than for "changed", and the NaN and infinity handling stays the same. I also replace the inline literals in every file that uses them, not only this one, because a partial swap is exactly the drift I am trying to prevent. Some comments still mention 1e-10 by value, and I should probably check them. A test should pin the constant to 1e-10, and check that a width just below it is treated as empty while one just above it is not.